The payment session component does not react to money insertion events from the payment client. It also never unsubscribes from the shared data and client events when it goes away. Inserted money should show up in the session while gRPC is alive. A disposed component should stop receiving events, so stale handlers do not pile up or fire on dead components.

Right now, in the setup block I am extending, PaymentSessionBase hooks several handlers. It subscribes OnSelectedPaymentDeviceChange to BindedData.SelectedDevices.CollectionChanged and OnStatusChange to BindedData.OnPaymentStatusChange, each with a -= before the +=. It also removes and re-adds OnAliveChange on OnGrpcAliveChange somewhere nearby, though I should check exactly where. It never subscribes OnMoneyInserted to PaymentClient.OnMoneyInsertedEvent in this block, so inserted money isn't tracked from here. Nothing is ever unsubscribed either. BindedData and PaymentClient probably outlive the component, so every component instance that gets created stays referenced and keeps handling events after it leaves the page.

I'll add the money-inserted subscription in that same block, only when BindedData.IsGrpcAlive is true, using the same -=/+= pattern so a repeated call doesn't double-subscribe. Then I'll implement IDisposable, which Blazor calls on teardown. Dispose removes all four handlers. Removing a handler that was never added is harmless in C#, so Dispose doesn't need the alive check. I should look at whether OnAliveChange subscribes to OnMoneyInsertedEvent when gRPC comes alive later, since this block only covers the case where it is already alive. Tests should check that one insert event calls the handler exactly once, and that nothing is called after Dispose.